Several fields across the game scripts carry vague "aux"-style names: the remembered background level name, the goal colour, and the screen to return to after the store. Readers can't tell what they hold. They should get descriptive names, with behaviour unchanged.

In UIButtons, two spots touch fields whose names say nothing. When the level is torn down, it clears _loadLevelFromJson.levelNameAux. In LoadLevelFromJson, that field is compared with the incoming level name to decide whether to rebuild the background, so emptying it forces a new background. The store button stores the current screen in _gameManager.aux before switching to the store screen, and ClosePanelBuy later restores screens from it. I'm renaming these to backgroundLevelName and screenBeforeStore, and corAux to finishColor, so each name says what the field holds.

This is a pure rename. Every reference in UIButtons, LoadLevelFromJson and GameManager has to move in step. GameManager.aux is public with [HideInInspector], and levelNameAux is a public string, so I should search the project for any other users, including SolutionLoader's renamed field. Nothing should change in behaviour. A quick check is to open and close the store from different screens and confirm the original screen comes back, and to confirm that leaving a level still forces a fresh background on the next load.